Extrusion still treats the older `LineLayer` as a first-class layer type. It keeps a separate line-to-wall path for it, and extruding a point layer still produces an old-style `LineLayer`. We are moving line work onto `LineLayer2`, so this split means two code paths to keep in sync. It also means extruded point layers come out as a type the rest of the line pipeline is leaving behind. Extrusion should work only with `LineLayer2`: point extrusion should yield a `LineLayer2`, and the old-line branch should go away.

Today the extrusion helpers have two `CreateLineExtrusion` overloads, one for `LineLayer` and one for `LineLayer2`. The `LineLayer` version walks `DataList` and bounds its inner loop by `rd.AllVertices.Count - 1`, but it reads positions from `workingData`. Its own comment warns that those two lists must match in length per record. Each segment becomes two triangles that drop to `ExtrusionFloor`. The method then prepares the mesh, copies data and a cloned symbology, and links `ExtrudedLayer`. `CreateExtrusion` checks `is LineLayer` before `is LineLayer2`. `CreatePointExtrusion` builds `new LineLayer(false)` and returns `LineLayer`.

I want a single line type in this code. I am deleting the `LineLayer` overload and its dispatch branch rather than keeping it as a thin adapter into the `LineLayer2` path. An adapter would still tie this code to the old type, and it would preserve the fragile `AllVertices`/`workingData` coupling. For points, I am changing the return type and construction to `LineLayer2`. Extruded points then land on the same line implementation that the line extrusion already handles, instead of producing a type that only the removed branch understood.

There are a few things to check. The rest of `CreatePointExtrusion`'s body configures `extrudedLayer`, so every member it touches must exist on `LineLayer2` with the same meaning, and `LineLayer2` needs the `(bool)` constructor. Any caller that stores the point extrusion result as a `LineLayer` will stop compiling and needs retyping. In `CreateExtrusion`, I need to check whether `LineLayer2` derives from `LineLayer`. If it does, the old check ran first and may have been catching `LineLayer2` instances. Removing it would then change which overload those instances use. After the change, a plain `LineLayer` passed to `CreateExtrusion` falls through to the later branches. I need to look at what those branches return, and I need to confirm that nothing still creates old `LineLayer` instances that users expect to extrude.

A test should extrude a point layer and assert that the result is a `LineLayer2` with the same vertices as before. It should also pass a `LineLayer2` through `CreateExtrusion` and confirm that it still gets a `MeshLayer` whose flag `IsExtrudedLayer` is set and that is linked back through `ExtrudedLayer`. Finally, it should pin down what `CreateExtrusion` now does for an old `LineLayer`, so that behaviour is deliberate rather than accidental.